The client tests currently check the test server as much as the clients. They assert its upsert and soft-delete rules, the files it writes (IP log, event log, outbox, notifications, purchase records), its error codes for unknown flights and its unpaid defaults. One test also reads a static HTTP timeout. A change to the server's storage then breaks client tests even when nothing in the clients changed. Each client test should check only what the client owns: that every call sends its request and reads back the answer, and that a failure status becomes an exception.

Right now the client test classes run the real client wrappers against the server the fixture starts, then assert things the server decides. The endorsement tests check that a second create with the same RowGuid replaces the first, that a blank RowGuid is rejected with "RowGuid" in the message, and that a deleted endorsement disappears and comes back. The utils, mail, notify and purchase tests open files such as iplog.json, eventlog.json, the outbox folder and purchases-apple.json through f.PathOf and f.Folder. FlightInfo asserts the 401 UnableToFindFlight code for a flight the data files lack. All of that belongs to the server, so these tests break whenever its storage or data changes, even if the client code is untouched.

My rule is that a client test proves two things: the call reaches the server and its answer is deserialized into the right type, and a non-success status is turned into a thrown Exception. For each client, every public method should be called at least once and one value from its answer checked. One path should also be made to fail.

For endorsements I am folding the four tests into one. It calls the single and the batch create, then lists the user's endorsements and expects "Solo flight" and "Tailwheel" in sorted order. It reads Limitations back from GetEndorsementAsync and decodes the report bytes to check that they contain the endorsement text. It calls delete and restore once each, then expects GetEndorsementAsync on a fresh Guid to throw. That one throw covers the failure path, and it does not depend on how the server deletes. In the backup test I keep the throw while unpaid and drop the unpaid reads. After SetPaid I add GetBackupPlanAsync to the paid reads, so that method is still called. The file check becomes one tuple of FileName and SizeBytes.

FlightInfo loses the missing-flight block, but I add FlightInfoMultiAsync and FlightTrackAsync against the known query. Without them those two methods would no longer be called at all. The obsolete tuple call stays inside its pragma, because its Item1/Item2 mapping to FlightInfo and FlightTrack is client-side work. The subscription test drops the checks on the purchase files and the pre-paid false answers, apart from one IsFreeTrialAsync read. It still records both purchases and then reads the plans that SetPaid created. Mail keeps the throw on an empty recipient list. Utils and notify just assert what the calls return. For time zones, one Chicago lookup already shows UTCOffset and DSTOffset are read correctly, so I drop the Tokyo case, which only tests the lookup data again.

I am removing the timeout test and the GaldaBexTimeout accessor on ClientState along with it. That test built two FlightInfoClient instances and read the static GaldaBexWebAPIClient.Timeout. It checked a shared static field, not anything sent over the wire. It also changed that field for every other test in the "Server" collection, so results could depend on test order. ClientState keeps only Anonymous.

With the file checks gone, I need to see whether the f field and the ServerFixture constructor in ClientGaldaBexApiTests are still used elsewhere in that class. I also need to see whether the System.IO import is still needed. I change the test names to say what is now checked, since names like Utils_AnswerAndRecord or Notify_IsRecorded would be wrong. User IDs such as 8103 and 8105 go away, and the remaining ones stay distinct, so the tests still do not share server state.